Two passive-skill bugs in Player need fixing. First, the "patience" (ねばる) survival effect, which should leave the player at 1 HP instead of dying, can be undone: bow-distance and sword hit-count corrections still multiply the damage afterward, so the player can die anyway. Second, equipping several passive skills can lose an earlier skill's pinch or full-HP boost just because a later skill lacks it.

In the damage calculation, the patience clamp runs right after the minimum-1 floor. When HasPatience is set, Hp >= PatienceHp and tmpDamage > Hp, it sets tmpDamage to Hp - 1. After that, CalculateCorrectionDamage is applied with the bow-distance factor and then with the sword hit-number factor, and either of them can push the damage back above Hp. The clamp has to be the last thing that touches tmpDamage, so I'm moving it after both corrections, just before the return. It's tempting to re-check patience inside CalculateCorrectionDamage, but clamping once at the end covers any correction added later as well. A test should pin this down: with patience active and a correction factor above 1, lethal damage has to leave exactly 1 HP. It should also check that a non-lethal hit still gets its correction as before.

In the passive-skill loop, hasPinch and hasHpEnough are reset to false in the else branches. So a later skill without the effect wipes out an earlier one that had it. I'm dropping those else branches so the flags only ever get set to true. The flags probably need resetting to false before the loop, which still needs a check.